The prerequisites details panel in the installer UI is refreshed off the UI thread. Because any exception is swallowed, a cross-thread control access can fail without notice and the panel never updates. Also, the .NET 4.5+ missing-prerequisite message can keep a stale link area from a previously selected node. Both should display correctly.

Right now UpdatePrerequisitesDetails runs UpdatePrerequisitesPanel through Task.Run, which puts it on a thread-pool thread. That method touches WinForms controls, so touching them from a non-UI thread probably either throws or behaves unpredictably. The surrounding catch discards any exception, so the failure stays silent. I want to keep the async signature, because callers probably await it, and keep the swallow-and-continue contract. So I'll keep Task.Run but have it call this.Invoke with UpdatePrerequisitesPanel, which marshals the actual work onto the UI thread. The XML comment needs to say it runs on the UI thread. One thing to check: if a caller awaits this from the UI thread, Invoke from the pool thread is fine as long as the UI thread isn't blocked synchronously on the task.

Separately, in the node-selection handler, the .NET 4.5+ branch sets a URL link straight away, without clearing earlier link areas. Other branches probably set different link regions, so I'll call SetNoLinkArea before SetUrlForLinkLabel. A test should select another linked node first, then the .NET node, and confirm that only the https span is linked.